The static property on MoPubPlugin that decides whether ads may be requested or shown is spelled "DisplayAdds". That typo leaks into every call site and doc comment, which makes the API look careless and harder to search for. It should be spelled "DisplayAds" everywhere, with ad behaviour left exactly as it is.

MoPubPlugin exposes a static DisplayAdds getter. In AdManager it gates creating the cached Interstitial and also returns early from ShowInterstitialAd. The plugin itself checks it in the Banner and Interstitial constructors and in the banner show call. A doc comment on the RewardVideo static constructor names it too. The getter's body depends on the player's RemoveAds flag and GDPRManager consent. I'm renaming only, so that body stays exactly as it is.

I'll rename the property directly rather than keep an obsolete DisplayAdds forwarder, since every reference is probably inside this project. I also need to update the doc comments, not just the code. A project-wide search for "DisplayAdds" should come back empty, including other files I haven't opened yet. No test needs new behaviour pinned down. A clean build is enough, and ShowInterstitialAd should still return false while ads are suppressed.